The client configuration UI still refers to the shared UI library's old "Stx"-prefixed types: the user control base class, the colour palette with its system-colour-change event, the image helper, the message box and the radio button. The library now exposes these under Caldevia names, so the configuration views, including the communication configuration grid, need to follow that naming and build against the current library. The screens should look and behave exactly as they do today. That means the same status icons, the same window background colours and the same refresh when the system colours change.

The communication configuration grid derives from UI.Controls.StxUserControl. In its constructor it subscribes OnSystemColoursChanged to StxColours.SystemColoursChanged. Its image setup builds an ImageList keyed by the Status names Disabled, OK, Warning and Alarm. It loads each image through UI.Drawing.StxImages.GetImage from the modeO, modeG, modeY and modeR resources. It also gives the four legend pictures the same images, with StxColours.WindowBackground as their back colour. None of this is wrong in itself. The UI library's types now carry the Caldevia prefix, so every reference to the old names has to move.

The need is a rename across the configuration client, not a change in behaviour. Other views in the project use the same prefixed types: ConfigurationEditorView, the MRU wizard page, and the vessel view with its message box and toolbar images. They have to move at the same time, or the project will not compile against the renamed library. I keep each call site exactly as it is and only swap the prefix. StxUserControl becomes CaldeviaUserControl, StxColours becomes CaldeviaColours, and StxImages becomes CaldeviaImages. Elsewhere StxMessageBox becomes CaldeviaMessageBox and StxRadioButton becomes CaldeviaRadioButton.

There are other options. I could alias the old names with using directives, or keep thin Stx wrappers in the library. Either would leave two names for the same thing and push the cleanup to later. The code already reaches these types through fully qualified UI.Drawing paths in places and through imported namespaces in others, so a direct rename keeps both styles intact. I also leave field names such as stxGroupBox3 in the wizard alone. They are designer-generated control names, not type references, and renaming them would touch designer files for no gain.

The edge cases are small but real. The ImageList keys come from Status.ToString(). The comment there says every Status member needs an entry, and that must stay true, so I do not touch the keys or their order. The SystemColoursChanged subscription has to point at the renamed colour class. If it pointed at the wrong event, the grid would quietly stop refreshing its colours when the theme changes. I check the same for ConfigurationEditorView, where the comment asks for the constructor colours to stay in step with OnSystemColoursChanged. Both places must use CaldeviaColours for DarkBackground and WindowBackground. In the MRU wizard, the sender casts must target the new radio button type, or the project will not compile against the renamed library.

Beyond the files I am editing, I still need to search the rest of the project for any remaining Stx type references. Designer files are the likely place, since they probably declare the group boxes and radio buttons with the old types. Any partial class whose base type changes needs its designer half checked as well.

For tests, building the solution is the main check. After that, a UI smoke test should pin down a few things. The grid shows the four status icons with the window background colour, and a system colour change still repaints it. The editor's property grid line colour and split container backgrounds still follow the theme. Selecting a connector direction radio button in the MRU wizard still updates the picture without a cast failure.